Once chosen, the whiteboard's pen, marker and eraser buttons stay highlighted and stop taking presses until another tool is picked. So a second press on the same button can't close its option panel. These three should accept repeated presses, and choosing one should still drop any highlighted one-shot tool such as Text.

Today the scene builds all six tool buttons through Tool, which adds a WhiteBoardButton. For pen and marker (click null) it reuses the images that ToolbarScene.ToolPanels already made. The eraser gets a new image. WhiteBoardButton is what closes a button to presses while it is highlighted, and that is the cause. Command already adds MoreThanOneClickWhiteboardButton, which drops the current tool first. So I'll build pen, marker and eraser through Command instead of writing a new button kind. Command has to take the null-click case: find the existing image and skip OnClick. Tool then loses that branch. The remaining one-shot tools (mouse, text, magnifier) get wired through a PointerDown EventTrigger so they act on the press itself. This is probably because a button closed to presses may never get a click.

Pen, marker and eraser now sit outside whiteBoardButtons, so those slots stay empty. Anything indexing that array by tool number still needs a look. The drawing test can no longer expect Pen_button to be highlighted. Instead it should press Text_button, check that it lights up, press Pen and check that Text is cleared. The marker's highlight checks go. The item test's check that Text isn't highlighted moves up to run right after PlaceText.